On Linux, or any platform where the directory separator is not a backslash, files picked in the open-file dialog or dropped onto the list come in with forward slashes. The rest of the app expects backslash paths, so folder detection, the remembered start folder and the list entries misbehave. Normalise these paths to backslashes on entry.

Today the file-add handler passes .FileNames straight into lsvMain_ItemAdd and takes strLastFolderPath from ファイル操作モジュール.Path_FolderUp on the first name. The drag-drop handler walks the FileDrop array and calls Folder_Check on each entry. These helpers probably split on backslashes, so a path built with System.IO.Path.DirectorySeparatorChar of "/" gives a wrong parent folder or a wrong folder test. The fix is to convert at the boundary where the OS hands paths to us. I map every name through Replace(DirectorySeparatorChar, "\"c): with Array.ConvertAll for the dialog, and in place inside the drop loop before Folder_Check runs. On Windows the separator is already a backslash, so the call does nothing there.

Rewriting the helpers to be separator-aware would touch every caller. Normalising at entry keeps the internal convention intact. The folder browser in another form that sets txtOutputBef needs the same treatment. A test should pick files through the open dialog using a Linux-style path for one entry, then check that the list and the next dialog's start folder come out in backslash form.